The main preparer window is being reorganised so that it lives in the AcaPreparer namespace, with its view model and related members nested inside the window type. The old standalone PreparerWindow namespace goes away. The 2021 1095-C employee screen still reaches the window through the old namespace path, so it will stop compiling. It needs to build against the new layout and behave exactly as before. Its confirmation dialogs must stay owned by the main window, and its navigation back to the company step must still work.

This screen imports the PreparerWindow namespace and PreparerWindow.ViewModel as namespaces. Everywhere it needs the main window, it writes PreparerWindow.PreparerWindow.Instance. That happens when setting Owner on the share and JanOneAge rejection alert windows, and when passing the owner to RemoveEmployeeDeniedCorrections.ShowDialog. It also happens when setting Vm.CurrentStep to ProcessStepFlow.CompanyInfoStep on the way back. Once the window type sits directly under AcaPreparer, neither those imports nor the doubled qualifier resolve any more.

I am replacing the two namespace imports with static imports of AcaPreparer.PreparerWindow and AcaPreparer.PreparerWindow.ViewModel. The nested types and members that the file used by short name then stay reachable without edits at each use. I am also reducing every PreparerWindow.PreparerWindow.Instance to PreparerWindow.Instance. This file lives under AcaPreparer.F1095C.Y2021, so the simple name PreparerWindow should bind to the type in the enclosing AcaPreparer namespace. The other employee screens (1095-B 2024 and 2025, 1095-C 2024) are getting the same treatment, so I am following that pattern rather than adding aliases or writing the full AcaPreparer.PreparerWindow path at each call. Staying uniform keeps the screens easy to compare.

The risk is name resolution. If any other symbol named PreparerWindow is visible to this file, for example a leftover namespace in another assembly, PreparerWindow.Instance could become ambiguous or bind to the wrong thing. That still needs a check across the solution. I should also confirm that the 2021 screen uses nothing from the old ViewModel namespace that did not move into the nested type, because a static import only brings in what is actually nested there. Other files that still use PreparerWindow.PreparerWindow or the old usings need the same edit.

Nothing about the logic changes. The rejection dialogs still clear shares or JanOneAge only when ShowDialog().Value is true. The corrections path still resets the shares only on confirmation. The back action still clears ValidationErrors before changing the step. The main check is a clean build. A smoke test on this screen should then show the alert dialogs centred over and owned by the main window, and pressing back should land on the company info step with no stale errors carried over.